Several problems in the Wi controller need fixing. A successful login response still carries the "wasn't possible to contact the authentication server" error text. Token sign-in starts the cookie sign-in but does not wait for it to finish, so the response can go out before the cookie is set. A form's tag goes into the page's ng-init attribute unquoted and unescaped. Any signed-in user can list any container through /wi/list/{container}. Listing should be limited to admins and to profiles that have been granted an app using that container; others should get "Access denied.".

In the login action, the fallback message is assigned whenever `resp.Error` is empty. A successful response normally has no error, so every success ends up carrying the failure text. The fallback should only fill in a missing message when `resp.Success` is false. `TokenAuth` is synchronous and calls `HttpContext.SignInAsync` without awaiting it. The redirect and the alias cookie can therefore be written while the auth cookie is still pending. Making the action return `Task<IActionResult>` and awaiting the call fixes that. The tag-based Auth action elsewhere has the same pattern and gets the same treatment.

The form view builds `TagInit` as `ng-init=Getform('tag')` with the lowercased tag inserted raw and no attribute quotes. A tag with a quote or space breaks the markup. The pay controller already has `EncodeInitArgument`, which applies JS string escaping and then HTML escaping. That fits a JS literal inside a quoted attribute. I'll make it internal so this controller and the page/app controller can reuse it, rather than writing a second escaper. The attribute value gets double quotes around it. Escaping alone is not enough while the attribute is unquoted.

For `List`, non-admins need a check before the search runs. I look up `hoxprivileges` rows for the caller's `profile` claim and the `hoxshi` apps whose `container` matches. Access is allowed only if some granted `app` equals some app's `tag`. If either search fails or returns null, the answer is denial, not a fall-through. The result values are dynamic, so I compare them through `Convert.ToString` to avoid type mismatches between JSON tokens. Admins skip the lookup through `IsAdmin()`. Denial returns `Success = false` with "Access denied.", matching the JSON shape callers already handle.

Tests should pin down both sides. A profile with a granted app can still list `contacts` and get rows back. The same caller listing `hoxusers` gets the "Access denied." error. For init encoding, a name with an apostrophe should appear as a `\u0027` escape inside a double-quoted `ng-init`. I should also check that a successful login no longer carries an error string. It is probably worth a look whether other views build `ng-init` values the same raw way.